When playback is paused and the user hits Stop, the seeker stays on the paused frame instead of returning to the reference frame. Stop should go back to the reference frame whether playback is running or paused. An idle seeker should still keep its position.

In the seek panel presenter, PlayerStopAndSeekToReference returns early unless `_timer.IsRunning`. PlayerPause stops the timer, so after a pause the guard treats the seeker as idle and Stop does nothing. I can't just drop the guard, because the existing comment says an idle seeker has to keep its position. So I need to tell "paused" apart from "never started or already stopped." A paused flag does that. It is set in PlayerPause, cleared in both the forward and backward play starts, and cleared again in stop-and-seek before PlayerStop and SeekToReference run. That way a second Stop after a pause-stop counts as idle again.

Whether PlayerStop itself should clear the flag probably needs a look. Other callers may reach it directly. In the presenter test I seek to the last frame, start playback, and pause. Then I clear the recorded calls on the seek view mock and call stop. I wait until SetFrameSeekerPosition arrives with `Project.ReferenceFrameIndexOrNegative`, which pins the pause-then-stop path.